A batter holding both mouse buttons gets an ordinary "Ground" stroke, so lofted strokes can't be played from the mouse at all. Aiming up-left or up-right also just reads as straight (5), so those two directions are lost. The arrow should follow the numeric keypad, with 7 for up-left and 9 for up-right. Holding both buttons should play a lofted stroke, and a lofted straight drive should visibly send the ball back up the pitch.

In BatsmanPlayTheStroke the arrow yaw is split into nine bands. The 13.5–67.5 band and the 292.5–346.5 band both set mousedirfinal to 5, so the only values possible are 1 to 6. The release check that sets world.batHit to 5 when mousedirfinal is above 6 can therefore never fire from the arrow. Button handling has a similar gap. The left button sets "Defensive" and the right sets "Ground". With both held, the right branch runs second and "Ground" wins, so "Lofted" is never reached even though a power-bar branch for it already exists.

I'll give those two diagonal bands the values 9 and 7 and leave the band edges and the near-vertical 5 bands as they are. That wakes up the existing batHit-5 rule for 7 and 9 without adding a new path. For the buttons, the least intrusive option is a check that runs after the two single-button checks and, inside the same block guarded by doneonce4, sets "Lofted" when both are held. Once strokeType is "Lofted", the non-lofted block is skipped and the lofted power-bar branch takes over while a button stays down. Releasing both buttons still latches the choice. The comments that claim 1 to 6 only and "Ground wins" must be rewritten.

In the tests, the direction test gains two mouse positions that should read 7 and 9. The button theory now expects "Lofted" for both buttons. A new test aims straight (mouse 512 50) and holds both buttons for 5 frames. It checks that the striker plays LoftedStraightDrive, which is probably already wired to the lofted type, and that batHit lands between 2 and 4. It then records the ball velocity with a probe component and checks that its magnitude matches World.batVelocity and that its z is below -15, so the ball really travels back up the pitch.